The service client can only reach the hard-coded production or beta host over HTTPS. Developers and testers need a way to point the app at another service instance, such as a local or test server running plain HTTP, without rebuilding. Provide this through an environment variable.

Today CreateClient builds a fresh ApplicationFrameworkServiceClient on every call, always with the BasicHttpsBinding endpoint configuration. The address comes from _betaNotRelease, which picks one of two fixed HTTPS addresses. Nothing outside the build can redirect the calls, so testing against another server means editing code. I'll read AF_SERVICE_URL at the top of CreateClient. When it is non-empty, I return a client built with the BasicHttpBinding endpoint configuration and that URL. Otherwise the beta/release choice stays exactly as it is, so normal installs behave the same.

I'm not adding a config setting, because the variable is simpler and needs no redeploy, and the beta flag stays as it is. Reading the variable on every call is cheap, and it keeps behaviour in line with the process environment. The override always uses the plain HTTP binding, so an https URL in the variable probably won't match that binding. I'll document that the override is plain HTTP only. An empty value counts as unset. Whether BasicHttpBinding_IApplicationFrameworkService exists in the generated client's EndpointConfiguration still needs a check. Tests should pin down three things: with the variable set, the client's endpoint address equals it and uses the HTTP binding; with it unset or empty, the beta and release hosts are chosen as before.